When a client search in the material registration page returns nothing (NotFound) or fails, the client picker still shows the previous results and keeps the earlier selection. The picker should be emptied so that a stale choice cannot be submitted with the new material.

In the search handler, a NotFound response shows "No hay clientes para esa busqueda" and replaces clientes and items with new empty lists. The error branch does the same and shows "Error en la busqueda". Neither branch touches PickerCliente, so it keeps the entries and the selected index from the previous search. The user sees a client that no longer matches the backing lists, and the registration flow can read a selection that no longer means anything. I'll clear PickerCliente.Items in both branches, next to the list resets, and update the comment to say the picker is emptied too. That is simpler than guarding the index at submit time, and it keeps what is shown in line with the data behind it.

The registration test needs adjusting. It should search "Hotel", pick "Hotel Sol", then search "Nadie" so the search finds nobody. Tapping register must then report "El material no tiene cliente asignado". That pins down that the earlier pick is really gone.